The On hook classes for the TrackedObjects types declare their orig_ and hook_ delegate types inline, mixed in with the event definitions. TrackedTmpDropdown, TrackedMonoBehaviourObject, TrackedLayoutGroup and TrackedMeshFilter each do this. The delegate shapes should live apart from the event wiring so each part is easier to read and keep up to date. Code that subscribes to these events must keep compiling and behave the same, using the same delegate names.

Right now TrackedTmpDropdown is a plain static class. It declares orig_ctor and hook_ctor for the parameterless constructor, and orig_PostApplyTrackedProperties and hook_PostApplyTrackedProperties, all marked EditorBrowsable Never. These sit next to the ctor event, whose add and remove go through HookEndpointManager on the constructor found by GetConstructor with an empty type array. The sibling classes use the same pattern, and TrackedMeshFilter also has CanTrackProperty and ApplyLocale delegates. I'll make each class partial and move its delegate declarations out, so the event file holds only the subscription logic. A partial class keeps the nested names unchanged, so On.…TrackedTmpDropdown.hook_ctor still resolves for subscribers, and the event signatures don't need to change.

The risky part is that the delegates have to end up declared somewhere else under the same partial class name and namespace. Each delegate must keep its exact signature, including bool and AsyncOperationHandle return types and the String and Locale parameters, and must keep its EditorBrowsable attribute. Every part also has to be marked partial, or the build fails. I need to check that the new declarations don't duplicate any that stay behind. The doc comments on the moved delegates, such as the note that skipping orig in a ctor hook skips the field initializers, should move with them. A compile check should show that subscribing a lambda to ctor and PostApplyTrackedProperties still type-checks, and that adding and removing the same handler still detaches it.